Two things go wrong with stowed cases today. A case spec should name a case by its path with either separator, or by a wildcard, so "local*", "local/1" and "local\1" all reach the same case. A receiver whose result is delayed while the institution is still processing must still move on when a later step arrives, and must never slip back to an earlier step.

The test for a newly stowed case checks the manifest and the initial request, but nothing about how a spec matches the case's Id. Users type case paths by hand with either slash or backslash, often with a wildcard. So I want storeCase.Id.Match to accept "local*", "local/1" and "local\1". If Match compares the raw text, it probably accepts only one separator. I still need to look at how the Id keeps its path and treat both separators as the same before matching. A single assertion covering all three forms pins this down.

For step kinds, the manifest's receiver SetStepKind should only move a receiver forward. Delay is the hard case: it follows a GetResult while the institution is still processing, and the result is then asked for again. A forward-only rule that ranks Delay too high, or treats it as final, could strand the receiver. I need to check how SetStepKind orders the kinds. The test should chain GetResult, then Delay, then GetTransmission, and expect GetTransmission at the end. The existing CompleteReceiver check, which leads to CaseStateKind.Done, stays as it is.